This view carries an asynchronous dispose override that does nothing but forward to the base class, plus imports it no longer uses. Disposal across the views should follow one base-class pattern, and this file should carry no dead code.

Right now this view overrides DisposeAsync only to await base.DisposeAsync(), with no cleanup of its own. Because the method is virtual, dropping the override leaves the base implementation in charge, so disposal behaves the same. Keeping a pass-through override just adds noise and suggests there is view-specific cleanup when there is none. A sibling popup moves the other way: it becomes an override that does real cleanup and then calls base.DisposeAsync() where it used to call ClearBindingsAsync. So the rule is to override only when there is something to release.

Alongside that, I'm dropping the unused imports: the static import of DataService, BrilaTro.Common.Brushes and BrilaTro.Common.Helpers. I still need to check that nothing here uses an unqualified DataService member or a helper extension method, because the build will show that at once. Tests should pin down that the project compiles and that disposing the view still runs the base cleanup.